Contributions queued in the IDP manager are gated on a "live" server mode that does not match the mode the rest of the system uses for a running server. As a result, contributions can sit in the queue instead of being sent. They should go out whenever the server is in its live mode.

Right now `contributionStatus` starts as `IDPserverMode.OPERATIONAL`, and two places check it. The queue loop sleeps 50 ms and continues whenever the queue is empty or the status is not `OPERATIONAL`. The send path only writes the temporary JSON file when `ContributionDetails` has entries and the status equals `OPERATIONAL`. The live mode that the manager and the add-in work with is probably `ONPLAY`. If so, any code that sets the status to that value stops contributions from flowing, even though the server is running.

I want one value to mean "live" everywhere, so I will switch the initial value and both checks to `ONPLAY`. I could accept either mode in the checks, but that keeps two names for one state and leaves the ambiguity in place. I still need to check every place that assigns `contributionStatus` or compares against `OPERATIONAL` and make them agree. A test should confirm two things: a queued contribution is sent while the status is `ONPLAY`, and the loop keeps waiting under any other mode.